The test suites each build creatures their own way, and the copies have drifted apart. Several of them add components to an already-active object, so the character wakes before its AI and path agent type are set, and profile lookups can then see an incomplete creature. Creatures in every test should be built the same way the game builds them, and should be fully set up before they wake.

Right now nearly every test file has a private helper that builds a creature: the profile tests, the nav tests, the senses tests, the tamed-wolf helper, the generic spawn helper and an inline loop that makes "Neck" characters. Only the profile and senses helpers deactivate the GameObject first. The others add the Character, and all but the Neck loop then MonsterAI, to a live object, so Awake runs before m_pathAgentType is assigned. Anything that resolves a behaviour profile at wake then reads the wrong agent type, or no AI at all. The helpers also differ in capsule size, health and naming. I'll replace all of them with one shared helper on TestHost. It keeps the object inactive until the faction, health, name, yaw, optional MonsterAI and agent type are set, and only then activates it.

Its parameters cover what the callers need: faction, health, withAI, yaw and agentType. The existing Spawn helpers become thin wrappers, so their call sites stay as they are. There are some side effects. Senses creatures currently use a 0.4 radius and a 1.6-high capsule; with the shared capsule (1.8 high, centred at 0.9) their line-of-sight tests need a recheck. The Neck bodies need withAI false, and the wolf still gets its m_name and Tameable added afterwards. The profile test should still show that the greydwarf resolves from the default Humanoid agent type and the troll from TrollSize.